In the image view window, keyboard shortcuts stop working after I have used a filter's settings form. Clicking on the picture does nothing to fix it, especially on Mono. Clicking the picture should give the keys back to the image view so its shortcuts work again.

The image view form handles its keys in ProcessCmdKey, which only sees keystrokes while the form or one of its controls holds focus. pictureBox1 fills the form (Dock Fill, SizeMode Zoom). A PictureBox cannot take focus, so clicking it leaves the focus wherever it was. After the user works in a filter's setting form and comes back to the image, that setting form probably still holds the keys. On Mono, activating the image form does not seem to return focus to it either. Shortcuts therefore stay dead until something focusable in the image form is clicked, and the picture is the only thing there.

The fix is a MouseDown handler on pictureBox1, wired up in the designer code, that calls this.Focus(). I can't make the PictureBox focusable, and I prefer not to rely on form Activated, because on Mono activation is exactly what fails to restore focus. A test should check that after focus moves to another form, a mouse down on the picture lets ProcessCmdKey shortcuts fire again.